The Beep class is silent: constructing it with a frequency and a duration in tenths of a second and playing it produces no tone. It should play a tone of the requested frequency and length, because the app relies on this audible cue.

The Beep constructor creates a MemoryStream and hands it straight to a StreamMediaDataSource for the MediaPlayer, but nothing is ever written to it. The player gets an empty stream. Syntetize already builds the RIFF/fmt/data chunks for a given frequency and duration, so the constructor needs to call it before setting the data source. Calling it as it stands would not work, though. Syntetize wraps the stream in a BinaryWriter inside a using block, and disposing that writer also disposes the underlying stream. The player would then get a closed MemoryStream. I am using the BinaryWriter overload that leaves the stream open, with ASCII encoding so the chunk IDs written from char arrays stay single-byte. Returning a byte array and wrapping it in a new stream would also work, but it changes Syntetize's shape for no gain.

One thing still needs a look. After writing, the stream position sits at the end. I should check whether StreamMediaDataSource reads by absolute offset or from the current position, and rewind if needed. A test should confirm that the stream is still open and readable after construction, is not empty, and begins with the RIFF header.